The idle-connection cleanup in the HTTP pool relies on bare numbers: -1 to pause its timer and 10000000L for ticks per second. Readers have to count zeros or recall API conventions. The code should state its intent directly, with cleanup behaviour and timing left exactly as they are.

The cleanup tick pauses its timer with `timer.Change(-1, -1)` so a slow pass cannot overlap the next tick. It then computes the idle cutoff as `DateTime.Now.Ticks - (long)idleTimeoutSeconds * 10000000L`. Both values are correct but opaque. A dropped or extra zero in the tick literal would silently shift the timeout by a factor of ten. I'll use the framework's own names: `Timeout.Infinite` for the pause and `TimeSpan.TicksPerSecond` for the conversion. I'd rather not add a private constant, and I don't want to switch to `TimeSpan` or `AddSeconds` arithmetic. The comparison stays in raw ticks against what the entries store, so nothing else needs touching.

`TimeSpan.TicksPerSecond` is a long, so the multiplication is already done in 64-bit for any integral setting. The explicit `(long)` cast becomes redundant. I should still confirm that `idleTimeoutSeconds` is integral. The existing comments quoting 10,000,000 and 1,200,000,000 ticks stay accurate. A test should pin down that an entry idle just past the configured timeout is closed and one just inside it is kept. It should also check that the timer still restarts at 30 seconds afterwards.